The page-template actions ("Add as building block" and "Add as page template") reach the building block and page template document types through a static `Instance` singleton. The document types now live in the service container, marked as services and exposed through interfaces. These actions should resolve them from there, so the whole app uses one instance and the type stays replaceable. Without this, the actions are tied to a singleton that no longer fits the design.

Right now the view-menu registration and the page context-menu item call `BuildingBlockDocumentType.Instance.CreateFromWidget` and `PageTemplateDocumentType.Instance.CreateFromPage` directly. Those document types are being reworked into `[Service]` classes that implement `IBuildingBlockDocumentType` and `IPageTemplateDocumentType`, so the static singleton is the wrong access path. At best it creates a second instance beside the container's. At worst it stops compiling once `Instance` goes away. I'll replace the three call sites with `ServiceLocator.Resolve<...>()` on the interfaces. The existing file probably reaches the rest of the app through the service locator already, so this matches what is around it. Constructor injection would need this registration class itself to become container-managed, which is a larger move than this needs.

Resolution stays inside the lambdas, so it happens only when the user clicks, not when the menus are built. That way registration order in the container does not matter. Both create methods return null when the user cancels the name prompt, and the callers ignore the return value, so cancellation behaves as it does today. The `PageView` type check and its comment stay as they are. The interfaces must declare `CreateFromWidget` and `CreateFromPage`, which still needs a look. A test should check that both actions resolve through the container and create the document in the source's folder.